The wrappers around the native SmartSystem calls are cluttered with needless steps. Get, Set and ConfigFromFile each set up a result variable as zero, overwrite it straight away with the native call's return value, and then return it. Another method also compares the Get result to a bare 0 where the code already has a named success code in ITCSSErrors. Please tidy these so each wrapper just passes the native result through, and so success is checked against the named code. Behaviour must stay exactly the same, but the code should read more clearly and make the meaning of a zero result obvious.

Right now Get, Set and ConfigFromFile each declare a uint uiResult set to 0, assign it the return value of ITCSSGetW, ITCSSSetW or ITCSSConfigFromFileW, and return it. The starting 0 is never read, so the local is noise. I will have each method return the native call directly. The comment in Get, which says a nonzero result is an ITCSSErrors code or another native error, still holds and stays above the return. ConfigFromFile keeps its 1024-character DummyData buffer and its matching dummySize, because the native call still needs a writable buffer and size. Only the result variable goes.

The other spot is in the method further down. It calls Get with a 4096-size buffer and a 5000 timeout, then tests uiResult == 0 before loading the reply as XML. I want that test to read uiResult == ITCSSErrors.E_SS_SUCCESS so the success case is named. This only keeps behaviour if E_SS_SUCCESS is zero and is a type that compares cleanly with uint. The name strongly suggests it is zero, but I still need to look at the ITCSSErrors definition. If it is an enum rather than a uint constant, the comparison with uiResult won't compile without a cast. I'll also keep that method's own uiResult, since it is still used for the branch.

Nothing outside this file should need to change. The public signatures, ref parameters and return types stay the same, and the values returned are identical. A test, probably against a stubbed native layer if one exists, should confirm that each wrapper passes a nonzero native code through unchanged and returns zero on success. It should also confirm that the XML parsing branch runs only when Get reports success.